When metadata comes from the Sage webserver and a Sage recordings path is set, the results end up describing a file that doesn't exist locally. The FileName tag and the media info point at the server's recordings folder, not the file we were given. Separately, asking for file info or media info on a .dvr-ms or .wtv recording returns nothing for those flags. The Sage recordings path should only affect what the server is asked for. FileName and media info should always describe the local file, for every file type, so callers get consistent tags.

In the webserver lookup, when `SageRecPath` is set, the code reassigns `DvrmsPath` itself to the recordings folder joined with the file name. It then builds the query URL from it, encoded or not depending on `SageUrlEncodeFilePath`. The alternate-extension retry also derives its path from `DvrmsPath`. Because the variable is overwritten, everything later in the method sees the server-side path. That includes the FileName tag, `AddMediaInfo` and probably the saved xml. `AddMediaInfo` then inspects a path that probably doesn't exist on this machine, so media info silently comes back empty.

The fix is to keep a separate `serverPath`, start it from `DvrmsPath` and only redirect it when `SageRecPath` is set. The encoded query and the alternate-extension path both come from `serverPath`, while `DvrmsPath` stays local. The extension check in the retry loop can keep using `DvrmsPath`, because the extension is the same either way. I could restore `DvrmsPath` after the query instead, but that is fragile if an exception jumps out of the query part. A separate variable makes the intent plain.

The second problem is where the FileInfo and MediaInfo handling sits. According to its own comment, it is only applied for files that are neither .dvr-ms nor .wtv, so SBE and WTV recordings never get FileName or media info even when the caller asks. I'll move both checks out of that branch so they run after all type-specific handling, still inside the try. The `ContainsKey("FileName")` guard stays, so a branch that already set FileName is not duplicated. An error in `AddMediaInfo` still lands in the existing catch.

Tests should pin both points. The existing .dvr-ms test should also expect FileName to equal the input file. A new test should use an .mpg file with the webserver enabled, a server address where nothing answers and a `SageRecPath` set. It should ask for FileInfo and MediaInfo and check that FileName is the local path and that media info such as VideoType is filled in, which proves the local file was read.